The metadata reader that handles extent, value lists and attributes points at an XML and variant runtime namespace that the project no longer provides. The runtime library's XML node, variant and string-comparison types now live under the Borland.Delphi and Borland.Vcl namespaces, so this reader no longer builds against them. It needs to use that runtime again, consistently with the WFS layer code. Its parsing behaviour must not change: how extents are read from envelope corners, how values are collected, and what attribute lookup returns when nothing is found.

This class reads three things from XML nodes. ReadExtent scans a node's children for the first one whose NodeName matches a resource string and treats it as the envelope. It then walks the envelope's children and tokenizes the text of the two corner elements on single spaces. Only when there are more than one token does it set XMin/YMin or XMax/YMax through GisDefs.DotStrToFloat. ReadValues appends the Text of every child whose LocalName matches. GetAttribute returns Variants.Unassigned unless the node exists and has the named attribute. Every runtime type involved is named through Elrevia.Delphi and Elrevia.Vcl: IXMLNode, the CompareStrings helper in Delphi.Units.System, Variants.Unassigned, and OleVariantHelper through the using directives.

The runtime those names refer to now lives under Borland. The XML document unit is in Borland.Vcl.Units, TXMLNode sits in Borland.Vcl with the unit name "Borland.Vcl.XmlDoc", and the static constructors run class constructors on Borland.Delphi.Units.System. The WFS file in LorlaRel.NDK is moving to the same names at the same time. The Elrevia qualifications here would then fail to resolve. This probably also holds for anything else that still uses that prefix, and I need to search the project for leftovers.

I want a plain rename of every qualification and both using directives. I considered keeping the old spelling with a using alias. That would work for fully qualified names like Elrevia.Vcl.IXMLNode: an alias also takes effect as the first part of a dotted name, so no site would need rewriting. An alias would also leave a second name for the runtime that nothing else uses. Removing the qualifications and relying only on the using directives would be shorter. But the explicit prefixes avoid ambiguity with LorlaRel.NDK, which is also imported elsewhere, and the other file keeps them. So I keep the full qualification and only change the root name.

The unqualified names matter just as much. OleVariantHelper.op_Implicit and the OleVariant return attribute on GetAttribute resolve only through the using directives, so the imports have to switch together with the qualified names. If I leave one directive on Elrevia, those lookups silently depend on whichever namespace still happens to exist. Strings.ResourceStrings.ResolveString and the LorlaRel.NDK.Units.GisDefs calls are not part of this and stay as they are.

The logic does not change at all. ReadExtent still stops at the first matching envelope child. A corner with fewer than two tokens still leaves the earlier Extent values for that corner in place. ReadValues still matches on LocalName, so a prefixed child still counts, and it still neither clears nor removes duplicates from Values. GetAttribute still returns Unassigned, not an empty string, for a null node or a missing attribute. That matches getAttributeValue in the WFS file. One point to confirm: CompareStrings in Borland.Delphi.Units.System must have the same signature and semantics that the old calls relied on, since equality here depends on it returning 0.

The first check is that the project builds with no Elrevia reference left in it. Beyond that, tests should feed ReadExtent an envelope with both corners and pin the four Extent fields. They should check that a corner with a single token leaves its fields untouched, and that only the first envelope is used. For ReadValues, a test should cover that a namespaced child is collected and that existing entries survive. For GetAttribute, tests should cover a present attribute and both Unassigned cases.